The invoice data type carries the statement identifier as `IdSatement`, a misspelling. The coordinator already reads `createInvoiceModel.IdStatement`, so the two names disagree. The property and everything that uses it should be spelled `IdStatement`, so the code reads consistently and is easier to search.

`CreateInvoiceData` exposes the statement id as `IdSatement`. The coordinator copies `createInvoiceModel.IdStatement` into it, and the repository's `CreateInvoice` passes it into the insert on `epayment_balance` through an anonymous parameter object. That object takes the property name as the Dapper-style parameter name, and the SQL refers to it as `@IdSatement`. The typo has therefore spread from the property into the SQL text. The database column is `id_statement` and is spelled correctly, so nothing at the table level needs to change.

I'm renaming the property to `IdStatement` and updating its two users: the coordinator's initializer and the repository. In the repository, the SQL placeholder has to be renamed together with the projection `data.IdStatement`. If only one of them changes, the parameter no longer binds and the insert fails or writes null. That placeholder is a plain string, so the compiler won't catch a mismatch there, and I'll grep for any other `IdSatement` spots. A test should create an invoice and check that `id_statement` holds the value that was passed in.